The sync queue and sync code is hard to read because its local variables have meaningless names. The item count taken after each push is called `num`, and the caught exceptions are called `value`, `value2`, `value3` and `obj`, depending on which catch block they are in. Anyone reading the error handling or the one-second pacing between pushes has to work out what each name means. I want descriptive names that follow the usual C# conventions, so the code reads clearly. Behaviour must stay exactly the same: the same logging, error messages, recoverability flags and rethrow.

After each push, the queue loop reads `_syncItems.Count` under `_syncItemsObject` into a local called `num`. If that value is greater than 1, it waits one second before going on. The name hides the point of the check, which is whether more items are still waiting. I'll call it `remainingCount` so the `> 1` pacing condition reads as what it is. The comparison, the lock and the delay stay as they are.

The three catch blocks name their exceptions `value`, `value2` and `value3`, and the failure handler in the sync method uses `obj`. Each catch variable is scoped to its own block, so C# allows every one of them to be called `ex`. That is the convention readers expect, and the numbered suffixes are no longer needed. I'm not introducing more specific names such as `apiEx` or `webEx`. The caught type already sits right next to the variable, and a single short name keeps the three handlers easy to compare side by side.

The logic inside each block does not change. The `ApiException` path still records the message, marks the item unrecoverable, and flips it back to recoverable for `ApiErrorTypes.Unauthorized` before storing it and rethrowing. The `WebException` path still builds "Offline (" plus the message plus ")" and sets `IsRetry`. The general path still records the message as unrecoverable. The outer handler still invokes `SyncFailed` and rethrows with a bare `throw`, which keeps the stack trace. I need to check that no `ex` is already declared in an enclosing scope, such as the `while (true)` body or the surrounding method, because that would be a compile error. That is worth confirming rather than assuming.

The same cleanup fits in the view model, where the "minutes ago" text uses a `num` for the rounded minutes; I'll rename it `minutes` there. No tests need to change, since this is a pure rename. Existing tests on the error and recoverability behaviour for each exception type, on the unauthorized rethrow, and on the `SyncFailed` event should pass unchanged, and a successful build is the main check.